The submittal document generator no longer compiles against the iTextSharp library the project is moving to. That library uses different casing for the black colour constant and the HTML parser class, so every page stamp and both HTML-to-PDF exports fail to build. We want the project to build cleanly on the new library, and generated submittals must look exactly as they do today. That means the same bold Helvetica-style black labels for part names, page numbers and cover-page fields, and the same HTML-rendered PDFs.

Right now this file builds all of its stamp fonts the same way. It calls iTextSharp.text.FontFactory.GetFont with a font name, a size, Font.BOLD and BaseColor.BLACK. This happens in the simple page-copy loops, where each imported page gets the part name near the top and "Page n" under the content. It also happens in the long cover and cut-sheet section, which builds fonts fix1 through fix7 and fix11 through fix14 from configurable sizes and types and falls back to "Helvetica" at 12 or 18 when nothing is configured. Two helper routines near the end turn HTML into an A4 PDF by building a Document, wrapping it in an HTMLWorker, attaching a PdfWriter to a FileStream, and parsing a string reader.

The compile failure comes from the library swap, which probably involves a package reference change in the project file that I still need to check. The port exposes the colour constant as BaseColor.Black and the HTML parser as HtmlWorker, following .NET naming conventions. The old all-caps names simply don't exist there. Nothing in the logic is wrong. The identifiers just don't resolve.

I could wrap the colour in a local static field, or use a using alias for HTMLWorker, so the old spelling keeps working and the library choice stays in one place. That adds a layer of indirection purely to keep a spelling alive, and it would confuse anyone who later reads the library docs. The call sites are mechanical and identical in shape, so I'd rather rename them directly to BaseColor.Black and HtmlWorker. The GetFont signature, Font.BOLD, Element.ALIGN_CENTER, ColumnText.ShowTextAligned, CreatePageStamp, GetImportedPage, PageSize.A4 and PdfWriter.GetInstance all stay spelled as they are in this file. I'm assuming the port keeps those names. The compiler will confirm that, and if any of them differ I'll fix them in the same pass.

There are some edge cases to watch. The colour has to be the same opaque black, or stamps will render differently. The fallback paths matter too: when nothing is configured, the code relies on Helvetica. I need to make sure the port resolves "Helvetica" and the configurable names the same way, otherwise labels could silently change face or width and shift their centred positions. The HtmlWorker in the port should accept a Document and expose Parse over a TextReader in the same way. Its handling of tags and styles may differ slightly, so the exported HTML PDFs deserve a visual check. The existing code creates a FileStream and a StringWriter without disposing them explicitly. I'm not changing that here, but I'll note it.

Beyond this file, every other place that references BaseColor.BLACK, another upper-case colour, or HTMLWorker needs the same rename. The project's package reference probably has to move to the new library as well. I'll search the whole solution for the old names rather than trust that this is the only file using them.

For tests, the build itself is the first gate. After that, I'd generate a submittal with cut-sheet pages and confirm that each page carries the centred part name and "Page n" in bold black, at the expected coordinates. I'd also check a cover page with the default fallbacks (12 and 18 point Helvetica) and one with custom font settings. Finally, I'd run both HTML export paths and check that they produce a readable A4 PDF with the expected text.